On some phones the system quietly stops the app's periodic background job, so work like reminders or sync silently stops happening. Users never learn why. When the job hasn't run for over a day, the app should tell them on startup so they can allow it.

MainActivity's startup path currently shows the onboarding dialog on first launch, bumps Settings.StartupCount, and then handles the incoming intent. Nothing checks whether the periodic background job is actually running. Probably battery optimisation or vendor restrictions block it without any visible error. The job can record the time of each run in a setting, LastBackgroundTaskExecution, and startup can compare that against the current UTC time. If more than one day has passed, I show a long Snackbar on the drawer with a background_tasks_blocked string resource.

A Snackbar fits better than another dialog. It doesn't stack on top of onboarding and doesn't interrupt the user. I gate it with a ShowBlockedBackgroundTaskWarning setting so the warning can be turned off. A fresh install is an edge case: an unset last-run value would trigger the warning right away, so I still need to check that default. I also need to add the string resource and make the job write the timestamp. A test should cover a stale timestamp showing the Snackbar, and a recent timestamp or the setting being off showing nothing.